The AutoProxy class can close a WinHTTP session, but nothing lets a caller open one or ask which proxy a given URL should go through. We need callers to be able to start a session with a user agent and the address of a PAC (auto-config) script. They then need to get back the proxy list for any URL, or null when the connection should be direct. Null is also wanted when the script can't be fetched or evaluated, so callers can fall back instead of crashing. A failure to open the session itself should surface as a normal Windows error.

Right now AutoProxy holds three native fields, _szUserAgent, _szAutoConfigUrl and _hHttpSession, and exposes only CloseSession. Nothing ever sets the session handle or the config URL, so the class can't be used for its purpose. The Module class declares the WinHTTP and kernel32 entry points as extern methods marked MethodImplOptions.Unmanaged, with no library named. How those bind is unclear. From C# they probably can't be resolved at run time, so any call would fail before reaching WinHTTP.

I need two operations. OpenSession takes a user agent and a PAC URL. It calls CloseSession first, so a second open replaces the first instead of leaking a handle. It opens the session with the no-proxy access type, because the session's own job is fetching the script, and that fetch should go direct. If WinHttpOpen returns null, I throw a Win32Exception. That only reports something useful if the import sets the last error, so WinHttpOpen gets SetLastError = true. GetProxyForUrl fills the auto-proxy options with the config-URL flag and the stored URL. It turns on auto-logon when challenged, so an authenticated PAC host works. It returns the proxy string only when the call succeeds and the result is a named proxy with a non-null string. Every other outcome returns null, meaning direct.

For the imports, I switch the functions these paths need to plain DllImport against winhttp.dll and kernel32.dll. Those are WinHttpOpen, WinHttpGetProxyForUrl, WinHttpCloseHandle, GlobalFree, lstrlenW and lstrcpyW. I leave CoInitialize, the new/delete pair and CoUninitialize as they are, since nothing I write calls them. WinHttpGetProxyForUrl also gets SetLastError, so a caller could later inspect why a lookup failed.

For the config URL I could copy the string with @new and lstrcpyW, which the class seems built around. Marshal.StringToCoTaskMemUni is simpler and can't get the length wrong. The catch is that the memory must be released the same way. CloseSession still needs a look to confirm it frees _szAutoConfigUrl with the matching CoTaskMem free rather than delete. If it doesn't, CloseSession has to change along with this. I also leave _szUserAgent unset; whatever CloseSession does with it needs checking so it doesn't free a stale or null pointer badly.

On the edge cases: WinHTTP hands back lpszProxy and lpszProxyBypass as allocations the caller owns. I free both with GlobalFree even when I discard the result, for example when the access type isn't a named proxy. The info struct starts zeroed, so a failed call leaves null pointers and the frees are skipped. I build the managed string from the length lstrlenW returns. If GetProxyForUrl is called before OpenSession, the null handle makes the WinHTTP call fail, and the caller just gets null. The returned value may be a list of several proxies, not a single host:port, and I pass it through unchanged.

Tests should pin down the following. A PAC that answers DIRECT yields null. A PAC naming a proxy yields exactly that string. An unreachable or broken script URL yields null rather than an exception. Calling OpenSession twice works and the second URL takes effect. CloseSession after OpenSession, and CloseSession on its own, both complete cleanly.